In the user list, the filter toggles for "close only", "bad risk ratio only" and "autoflat problems only" update the list but do not notify bindings. When the flag is changed from code, the toggles in the UI show a stale state. The displayed toggle state should always match the active filter.

The setters for ShowCloseOnly, ShowBadRiskRatioOnly and ShowAutoflatProblemsOnly store the backing field and call FilterUsers, but they never raise a property-changed notification. Two-way bindings can still look correct when the user clicks the control, because the control already holds the new value. If the view model sets one of these flags itself, though, or if a second control binds to the same flag, nothing refreshes. I'll add RaisePropertyChanged with nameof for each property, after FilterUsers, so listeners see the list already filtered.

I'm not adding an equality guard. That keeps the setters as they are, but an unchanged assignment will now refilter and also raise the event. That is harmless for bindings. I should check whether the other setters in this class use the same pattern, and whether anything is wired to react to these names. A test should set each flag in code and assert that PropertyChanged fires with the matching name.